The toolbar's five rating buttons should do two things. Clicking the N-star button should give every selected picture that many stars. Each button should also show, as a small picture, the first picture in the current list that has that star rating, or nothing when no picture has it. That lets people see at a glance what each rating holds and rate quickly. There is also a startup problem: the saved pictures-per-row setting can be lost when the toolbar loads. That happens because setting the main photo size may change and save it first.

In the toolbar view model's constructor I set main_photo_size from the stored main_pic_size minus 2. Only after that do I read pics_per_row back from global_sett. The main_photo_size setter may raise pics_per_row and save it. So by the time I read the setting, it can already hold what the setter wrote rather than what the user left there. My fix is to capture the stored pics_per_row before touching main_photo_size. Then I assign the larger of that captured value and whatever pics_per_row holds after the setter ran. That keeps a raise the setter needed, but it no longer lets the setter's write replace a larger stored value. I should still check how the setter decides to raise, to be sure taking the max matches its intent.

For rating I expose five ICommand properties, rate_5_cmd down to rate_1_cmd. Each one calls positioner_.set_rating_to_sel with stars times 2, because ratings are kept out of 10 and the buttons show five stars. The commands wrap an action in a small always-enabled relay_command. Each getter builds a fresh command, which is fine because the XAML binds to it once. A parameterised single command would also work, but five named properties keep the bindings trivial.

For the button pictures I keep a six-slot array indexed by star count, leaving slot 0 unused. I also add five read-only string properties for XAML to bind through the path-to-image converter. The converter decodes at a small width, which suits button-sized pictures. Stars come from (rating + 1) / 2, so ratings 2N-1 and 2N both count as N stars, matching how the five-star scale rounds up. A rating of 0 gives 0 stars and is skipped. So is anything that would map above 5, and so is any picture whose extra is null, since its full_name is unavailable. The first matching picture in positioner_.pics order wins. The loop stops as soon as all five slots are filled, so large lists are not walked to the end. I raise property-changed only for slots whose path actually differs, which avoids reloading images that have not changed.

I refresh these in the same place as has_any_filter, after a full filter and sort pass. That way the pictures follow the list actually shown rather than the filter being edited. Rating the selection probably triggers such a pass, but that still needs a look. Otherwise a freshly rated picture would not appear on its button until the next refresh. The toolbar XAML has to bind each button's command and its image source. The common.ctrl and common.ext usings no longer appear needed here.

A test should pin down several things. The N-star command must set rating 2N on the selection. Ratings 1 and 2 must both feed the one-star slot. The earliest picture in list order must win. A slot must be null when no picture has that rating, and only changed slots may raise notifications. At startup a stored pics_per_row must survive loading unless the photo-size setter genuinely needs it higher.